When saving a new customer or article card fails for any reason other than a repeated customer code, such as a full disk, the error is shown but the card still closes and everything typed into it is lost. Any failed save should keep the card open with its contents intact, so the user can free space or fix the problem and try again.

In the customer card's save, the SqlCeException handler sets the result flag to false only for native error 25016, which it reports as "Powtórzony kod klienta!". Every other SQL error goes through CErr.ShowSqlErr, and any other exception goes through CErr.ShowStdErr. In both of those cases the flag stays true, so the caller treats the save as done and closes the card, even though no row was stored. I could add more error codes to the 25016 check, but that is the wrong direction. A failed insert never leaves a stored row, so every failure path should return false and still show its message. The article card probably has the same pattern and needs a look too.

The test should fake a full disk without relying on a real error code. Triggers that raise 'database or disk is full' before any insert into Cst and Art do that, and the SQL form suggests the test database accepts them. For each card, the test presses save while expecting one OK dialog. It then asserts that the form is still visible and, on the customer card, that txtNazwa still reads "Kowalski". Finally it cancels. Across both cards, the test should see exactly two dialogs that carry the full-disk text, one per card.